Two game tests pass when they should fail or give useless failure messages. The ordering check between the blown_away sound and the ad banner being hidden passes even if the sound never plays. The bubble effect check reads live particle state instead of the log. Both should assert on the output log, precisely and with clear failures.

Right now the full swing test checks that "sound blown_away" appears before "ad banner hidden" using a bare less-than on two IndexOf results. If the sound line is missing, IndexOf returns -1, which is still less than any index, so the test passes. Assert.True also fails with no detail. Assert.InRange with a lower bound of 0 makes a missing sound line fail, and the message shows the actual index. I'm keeping the upper bound as the banner's index to match the intent. Note that a missing banner line also yields -1, which now fails too.

The bubble effect test asserts that the ParticleSystem is not playing, which depends on engine state. Other checks in this class already read the log, so I'll assert the log contains "particles bubble_eff off" instead. That only works if the particle script or test harness writes that line when it suppresses the effect. This probably needs a change outside this file, and I still need to confirm its exact wording.